The validation of a non-activation embedding (Encastrement) action calls the "actions active at phase" helper with argument names that the helper does not appear to declare, so the library probably fails to build. The check must compile and keep dropping targets that are no longer active.

When TypeActivation is not Activer, the validation gathers the Encastrement actions active at ParentPhase. If ActionCible is not in that list, it sets the target to null, and the missing-selection path then reports it. The call passes onlyInConstruction and mainAction. Those names do not match what the other callers being fixed now use, which is phaseIncluse and atCurrentAction. The same mismatch appears in the force and strut actions, so these invalid named arguments are probably the cause of the probable build failure.

I keep the behaviour and only rename the arguments. The current phase stays included, and the search stops at this action so that it cannot pick itself or anything after it. I still need to check the helper's real signature and default values. A test should cover two cases. A deactivation whose target is active earlier in the phase must keep its target. A deactivation whose target is already deactivated must lose it and raise the no-selection error.